The control sensitivity slider in the in-race quick menu doesn't stick. Whatever the player picks, the saved sensitivity is reset to 1, so later races ignore it; only the current ship uses the chosen value. Opening the quick menu also restarts the music from the beginning. The slider value should be saved, and the music should keep playing from where it was.

Right now OnControlSchemaSliderChange writes a fixed 1f into the current controls entry, `controls[ControlsIndex].Sensitivity`. The live player's MoveAttr gets the slider value only inside the `Race.Instance` check. So the stored setting never changes, and the next race falls back to 1. The fix is to store `slider` itself. I'm not adding any clamping here, so the stored value is whatever the slider gives. SettingsGarage's handler has the same hard-coded 1f and needs the same fix, or the garage screen will keep resetting it.

For the music, the pause path sets the volume and then calls `source.Play()` unconditionally. On a source that is already playing, Play() starts the clip over from the start. The music only needs to keep playing while AudioListener.pause is set, so I call Play() only when `!source.isPlaying`. The volume is still updated every time. MusicManager has the same unconditional Play() on the soundtrack and gets the same guard. A test should check that the stored sensitivity matches the slider value, and that a playing source keeps its playback position when the menu opens.